The quest start confirmation screen still looks up its fixed parameters (the colour-charge enable switch and the fallback LP rate) through its own local parameter names, and it sets the start button with state names that no longer match the button controller's vocabulary. The other quest screens have moved to one shared set of adjust-parameter IDs. This screen should read the same entries and use the same button states, so that colour-charge layout, the LP cost fallback and the disabled look of the start button all behave the same way as on the neighbouring quest screens.

Right now this screen gates the colour-charge layout in five places on the same three-part condition. The fixed parameter read through CGameData.FIXED_PARAMETER.COLOR_CHARGE_ITEM_USE must equal 1, the active area ID must be valid, and that area's IsColorChargeValid must hold. When all three hold, the screen shifts the item-select button to -348, moves itemY from 139 to 169, moves the confirm panel to -169, works out colour attributes for members and shows the EquipKind block. The LP cost path reads CGameData.FIXED_PARAMETER.LP_SAVING_VALUE as a fallback when lpRate comes out as zero. The start button is set to STATE.LOCK or STATE.IDLE depending on the party's cost and limit flags.

The neighbouring quest screens (assist selection, quest details) now read the colour-charge switch as DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.USE_COLOR_CHARGE, compared against 1. The area selection screen disables its buttons with STATE.DISABLE against STATE.NORMAL. This screen is the one still on the old names. Until it moves over, it probably either fails to build against the shared definitions or reads a different parameter slot than the others. Then colour charge could appear on one screen and not the next for the same area.

The fix is a straight renaming of the lookups. All five colour-charge checks switch to USE_COLOR_CHARGE, still compared with 1, and the area checks stay exactly as they are. I'm not pulling the repeated condition out into a helper, even though the file clearly invites it. The other screens keep it inline too, and this change should only line the IDs up, not reshape the file. The LP fallback becomes E_FIX_DEFS_ADJUST_PARAM_ID.LP_DECREMENT. The rest of the LP path stays the same: it scales itemLP by lpRate over 100 and clamps with Mathf.Max to at least 1. Both places that set the start button's state map LOCK to DISABLE and IDLE to NORMAL, with SetEnableTouch(true) still called afterwards, as it is now.

One oddity I'm leaving alone: isLimitedTmp is read from isCostOver and isCostOverTmp from isLimited, in both the initial setup and the per-party switch. The state decision ORs the two flags, so the swap cannot change which state the button gets. The user-ID choice does test isCostOverTmp first, though. That needs its own look, outside this renaming.

Other files change alongside this one. CQuestPlayer reads LATEST_HUNT_REQUEST_ID from the same enum, and quest details uses MAX_QUEST_LV and MAX_QP. So the enum has to contain every ID I reference, and the old FIXED_PARAMETER names should have no callers left once every screen is moved. That last point still needs a project-wide search before I rely on it. I also need to confirm that DISABLE and NORMAL exist on CUIMenuButtonController.STATE and look right for a start button that can't be used.

For testing: set the USE_COLOR_CHARGE parameter to 1 in an area where IsColorChargeValid is true, and the shifted positions and EquipKind display should appear. With the parameter set to 0, or with an invalid area, the default layout should appear. A rate of zero for the LP item should fall back to the LP_DECREMENT value and never produce a cost below 1. A party that is over cost or over its member limit should show the disabled button, and a valid party should show the normal one, both when the screen first opens and after switching parties.